The dynamic comparison logic gives wrong answers in two situations. A string on the right-hand side is treated as a collection of characters instead of a single value. When a comparison cannot be compiled, every operator returns an equality result, so NotEqual and ordering operators come out inverted or meaningless. Results should match the operator's intent.

Today, before comparing, the code checks whether `right` is an `IEnumerable` and, if so, replaces it with its single element or keeps it when there is none. A string is an `IEnumerable` of chars, so a one-character string like "A" becomes the char 'A'. For longer strings, `SingleOrDefault` throws. I'll exclude strings from that unwrapping so they stay scalars.

The other problem is the catch block in `compileAndRunComparison`. It swallows every failure, including the `NotSupportedException` for an unlisted operator or an unsupported conversion, and returns `Equals(left, right)` whatever the operator is. That means NotEqual on two unequal, non-comparable values reports false, and GreaterThan reports true whenever the values happen to be equal. I'll keep the fallback but switch on `op`. Equal returns `Equals`, NotEqual returns its negation, and anything else returns false, since ordering can't be decided. The comment above the try should describe this. Tests should cover a multi-character string on the right, NotEqual between types that can't be compared, and a relational operator that fails to compile returning false.